The tutorial scene's ground-contact detection (whether the hoverboard's underside touches something other than its own wheels and rider colliders) works only inside the tutorial trigger class. The main game scene needs the same "is on ground" state to end jumps and to allow rotation only in the air. Both scenes should share one ground-contact rule and one flag, so that they behave the same and any fix to the rule applies to both.

Today DownTrigger_Tutorial holds the static IsOnTriggerStay flag, a time_Score field, and three trigger handlers. OnTriggerEnter and OnTriggerStay set the flag to true for any collider whose name is not Wheel_FL, Wheel_FR, Wheel_RL, Wheel_RR, ChelCollider, FrontCollider or BackCollider. OnTriggerExit ignores the same names, stamps time_Score on the first exit, and clears the flag once at least 0.5 seconds have passed since that stamp. Everything else in the class handles the tutorial UI and is not involved.

The game's character controller needs to read this flag from outside the tutorial, to land from a jump and to block rotation on the ground. I could copy the handlers into a second trigger class, but that would leave two copies of the same name filter and timing, and two separate flags. Instead I am moving the flag, time_Score and the three handlers unchanged into a shared MonoBehaviour base class, and letting DownTrigger_Tutorial inherit from it. The tutorial keeps its own Update and UI fields. The handlers stay private in the base class. I expect Unity to still deliver trigger messages to the derived component, but a test should confirm it. The flag stays static, so every instance shares it, which is probably fine while only one scene's trigger is active at a time.

Code that reads DownTrigger_Tutorial.IsOnTriggerStay still compiles through inheritance, but I will check the other callers and switch them to the base name. A test should pin down three things: ignored collider names never change the flag, any other collider sets it on enter, and after an exit it clears only once 0.5 seconds have passed since the first recorded exit. It should check this for both the tutorial and the game triggers.